The company admin can hand out AI assistant seats to users, but nothing ties this to what the company has actually bought. The number of purchased seats is recorded on the master server, yet assignment ignores it, so more users can hold a seat than were paid for. Giving someone a seat should be refused once every purchased seat is taken, with a clear Arabic or English message pointing to the Add-ons page in Company Profile. If the purchased count cannot be read, assignment should fail safely and ask to try later. A seat given to the signed-in user should take effect at once.

The service already keeps a static `_limit` that starts at -1, plus the `UserRow` type and helpers for the company code, the current user and quoting. But there is probably no path yet that reads the purchased seat count or checks it before a seat row goes into `ai_seats` on the company server. I need two pieces: a read of the limit from the master database through `MasterDb.QueryAsync`, and an assign operation that checks it first.

I want the limit read fresh on every assignment rather than trusted from the cached field. A company may buy more seats in the middle of a session, and a stale value would either block a valid assignment or allow one too many. The read returns 0 when nothing is bought and -1 when the query fails or the value does not parse. It also stores the result in `_limit` so other code can show it. In `AssignAsync`, -1 means refusal with a "try again later" message, because an unknown limit should never grant a seat. It then counts the company's current rows in `ai_seats` and refuses when that count is at or above the limit. The message includes the limit so the admin knows the size of the plan. The insert is guarded with NOT EXISTS so assigning the same user twice does not create a duplicate row. When the insert succeeds for `App.UserCode`, `_mine` is set so this user's own access updates without a reload. Errors from the server helpers are passed through unchanged.

The admin screen that assigns seats probably needs to call this method and show its error text. That still needs a look. Tests should cover these cases: refusal when the limit cannot be read, refusal when used equals the limit (including a limit of 0), success below the limit, no duplicate row on a repeat assign, and `_mine` becoming true only when the assigned user is the current one.